Tests need a way to load profiles from a temporary directory against a registry that holds none of the embedded models or identity tables. That lets a test show that a profile's named model, read from its own models folder, fills the groups the profile leaves empty, with the registry contributing nothing of its own.

ModelRegistry builds its models and identity tables either from the embedded set, which is read lazily through s_embedded, or from a catalog through ForCatalog. Neither gives a registry that is truly bare. A test that hands ProfileDatabase.Load a directory of its own therefore still picks up embedded models or catalog profiles, and that can blur which tier filled each group. I want a shared static Empty registry. I build it through the existing constructor with a case-insensitive dictionary, matching the way ids are keyed elsewhere, plus an empty table list and a profile-name lookup that always returns null. I prefer this over a new constructor or a flag because it reuses the same shape as the other paths.

Since it is a single shared instance, nothing may mutate it. That still needs a look in the constructor and callers. The test should load a directory with one profile that names pad-answers through deviceModelFrom. It should find no issues and see the answers source reported as "named:pad-answers".